The V1/V2 service-simulation user control no longer builds cleanly now that the RalmeTro protocol message types and delegates are being consolidated. It should compile without ambiguous or stale references and keep logging under the same logger as before.

The constructor of UserControl_Service_Simulation_V1_V2 configures logging and then calls Logger.GetLogger with the type UserInterface_Service_Simulation_MCU4_V2. The file still imports GaldeviaProtocol. The message types are moving under the RalmeTro namespace: ARalmeTro_Message becomes partial, and the EventDelegateRalmeTro and CommunicationReply delegates leave the file they sat in. The Galdevia names are also taking over from the Coscom ones in sibling classes. So the GaldeviaProtocol import is probably no longer needed here. The bare name Logger probably no longer resolves to a single type once the namespaces are rearranged.

I will drop the import and write the logger call as GeneralSources.Logging.Logger. I prefer this to adding a using alias, and it matches how the MCU3 classes are being fixed. The logger stays keyed to the MCU4_V2 type, so log output is grouped under the same name. The rest of the constructor stays as it is, including opening the connection before the version query. The other simulation classes need the same qualification, and callbackCom drops its Common. prefix. A test should confirm that the project builds and that the logger name is still the MCU4_V2 type name.